The app-wide state object gives the UI no easy way to work with the signed-in player's own presence. There is no way to read or change the player's own online mode (offline, away, playing and so on), and no single call that opens or brings up a chat with a player by profile ID. The UI also cannot reach which contacts on other messengers are players here, or profile metadata. I want these reachable from the central state so the WPF views can bind to them. Changing the mode must keep the player's status text and location.

Right now the state class in namespace Comrade builds the connection, the BigBuddyManager, the GroupManager and the BuddyList when the player signs in. There is a static GetOnlineMode that maps a Buddy's GPStatus to an OnlineMode, and that is all it knows about modes. It can tell what a buddy's mode is, but not the signed-in player's own mode. To open a chat, callers reach into ChatSessionManager.GetGpSession themselves, passing both profile IDs, and then still have to tell the UI to show the chat.

I'll split the switch out of the buddy overload into a private static GetOnlineMode that takes a GPStatus. The Buddy overload then forwards buddy.Status to it. An instance GetOnlineMode() can reuse the same mapping on _connection.Status. When the connection isn't connected it returns Offline, because the stored status may be stale after a disconnect. SetOnlineMode does the reverse mapping. Offline, Away and Playing each map to their GPStatus, and anything else falls back to Online. I only call _connection.SetStatus when the status actually changes, and I pass the current StatusString and LocationString so the player's text and location stay put. I'd rather reuse the connection's own status than keep a separate mode field that could drift out of step with the server.

For chats, CreateGpSession(id) gets the session from _chatSessionManager using _connection.ConnectedProfile.ID and the target ID. It then raises UIEvents.OnShowBuddyChat(session, true) and returns the session. Both the "open" and "bring up" cases go through this one call, so views don't repeat that plumbing. A static GetPerson(id) forwards to Instance.PeopleManager, which is convenient for converters that have no reference to the state object. It does depend on Instance being set, which probably needs a check.

BuddySyncManager and ProfileDataManager both need the connection, so I create them in the sign-in path right after the group manager loads its file, and expose them as read-only properties. They stay null before sign-in, which callers have to respect. The WPF files that use OnlineMode and the new members need a using for BelbeTia.Presence. The reverse mapping in SetOnlineMode has no branch for modes beyond those three, so any other mode is sent as Online. That's acceptable for now, but worth remembering.

Tests should pin down the round trip. Once the player's mode is set to Playing and the other side processes messages, the state's own GetOnlineMode reports Playing, and the buddy entry on the other client shows GPStatus.Playing. The existing chat test should also check that CreateGpSession returns the very same session the UI was already showing, so no duplicate chat gets created.